Values put inside quoted command-line arguments in the TcPLMxml export tool are not fully escaped. A value that ends in a backslash, or has backslashes just before a quote, can still end its own quoted argument early. Values must always pass through intact as one argument.

Right now CmdArgQuoteEscape only turns each double quote into backslash plus quote, and passes null through unchanged. Under the usual Windows argument-splitting rules, a run of backslashes right before a quote is read as escaped backslashes. So an input like a\" becomes a\\", and the quote is no longer escaped. A trailing backslash has a similar problem: it escapes the closing quote that the caller adds. The fix is to double any run of backslashes that sits directly before a quote and then add the escape backslash. A run at the very end of the string also gets doubled. Backslashes elsewhere must stay as they are, so path values are not changed.

A single string replace of backslashes cannot tell those positions apart. I use two regex passes instead: one for runs followed by a quote, and one anchored with \z for a run at the end. The same escape helper in TCTools_2019_07 (ArgQuoteEscape) needs the same update so the two stay in step. Tests should cover these cases:
- a null value
- a plain path with inner backslashes left unchanged
- a lone quote
- backslashes before a quote
- a trailing backslash
- an empty string